Invoices whose files end in an upper-case or mixed-case extension, such as ".XML" or ".Zip", are ignored today. They are not picked up from a folder, not converted to PDF and not treated as XML. Windows users often get files named this way, so the extension check should ignore case. Exporting PDFs into a folder that already holds a file of the same name also fails without any sign, and the PDF is not updated. Re-exporting should overwrite the old file. Any export failure should be recorded in the log so there is a trace of it.

Every extension test in this view model uses the single-argument `EndsWith(".xml")` or `EndsWith(".zip")`. That overload compares by culture and is case-sensitive. It runs in four places: when gathering files from the chosen folder, in both conversion loops before `ConvertAsync`, and inside `ConvertAsync` to decide between extracting a ZIP and using the file as XML. A file named `INVOICE.XML` fails every one of these tests. It never becomes a record, and if it did, `ConvertAsync` would take neither branch and `XmlFileName` would stay unset.

I'll pass `StringComparison.OrdinalIgnoreCase` at each call site. Ordinal fits because this is a file-system extension, not text shown to the user, and it also avoids any culture-dependent matching. I could have lowered the file name once, or used `Path.GetExtension` with a comparison helper. But the checks are spread across the collection loop, two processing loops and `ConvertAsync`, and changing each call in place keeps the logic plain. All four sites have to change together. If the collection step accepted `.XML` while `ConvertAsync` still tested case-sensitively, the record would reach conversion with no XML path.

In the PDF export loop, `File.Copy` is called without the overwrite argument. It therefore throws when the target exists, and an empty `catch (Exception)` swallows the error, so exporting the same invoices again does nothing and says nothing. I'll pass `true` to overwrite, and log the exception message through `logger` rather than drop it. I'll log at information level to match the rest of this file's logging. I'll keep the per-record catch so one bad file doesn't stop the rest of the export. Other failures, such as a missing source PDF or a target that is read-only, now leave a message in the log instead of vanishing.

Tests should check that a folder containing `a.XML` and `b.Zip` produces records for both, and that `ConvertAsync` sets `XmlFileName` for the upper-case XML and extracts from the mixed-case ZIP. For export, a test should copy into a folder that already has the same PDF name and confirm the file is replaced. Another should confirm that a failing copy is logged and the loop continues with the next record.